The DeepOcean mode cannot be played in the scene host. There is no game scene or mode controller wired up for it, so selecting it gives nothing, and nothing checks how it behaves. The wanted play is this. Holding drives the ball down the cave and letting go lets it float back up. The submarine takes the ball's colour. The window of sight narrows and the cave darkens with depth. The mode needs tests that drive it by touch and pin that behaviour down.

Today the host registers game scenes for Classic, Autumn, Ice, UpDown, Gravity and Ghost, and the game's mode list ends at GhostMode(). DeepOcean has no scene, controller, ball tuning or catalog pieces. I am adding a DeepOceanMode builder. It sets up a cave overlay whose scale is the window of sight, a submarine with a SpriteRecolor, and bubbles. The ball is a thrusting ball with reversed thrust, so holding pushes it down and gravity brings it back up. The mode also gets ocean colour bars built on the existing ColourBar helper. That helper now takes the bar and switcher heights as optional parameters with the old defaults, so I don't fork it. I register the scene and add DeepOceanMode() to the list.

In this test file I add a small Hold helper that sets or clears a touch at screen centre. The first test pulses the hold, two ticks on and two off, for up to 100 steps of 0.1 s, and stops early once gameDone is set. Pure holding would probably slam the ball into walls, and pulsing lets it be steered. It then asserts that the level is done and the score is 1. It also asserts that the ball ends Pink and that the submarine's SpriteRecolor colour equals the ball's, which pins updateSubColor.

The second test holds for one second, releases, then waits three. It asserts that the ball rose by more than 1 unit. It also asserts that the overlay's localScale.x fell below its starting value, so sight narrows. Finally it asserts that the overlay's alpha dropped below the value read at the low point, so shallower water is lighter. Each test clears the touch at the end so input doesn't leak into the next one.